The camera-panel sizing code in the live-class layouts wraps values that are already integers in redundant int casts, e.g. (int)(currentWidth). That makes the 4:3 fitting logic noisier to read and suggests a conversion that never happens. The code should read cleanly and size panels exactly as it does now.

In the right-hand camera column sizing, currentWidth and currentHeight are computed once with an explicit (int) cast from the SystemParameters.WorkArea arithmetic. The initial defindVdWidth and defindVdHeight then copy them through a second (int)(...) cast. That second cast is a no-op on an int, so it only implies a double-to-int conversion that isn't there. I'll assign the variables directly. The later shrink that divides by vdRatio does real double-to-int truncation, so that cast stays.

The same copy-paste pattern exists in sibling layout classes under FenneNex.live. I'm tidying those too, including the variant that subtracts VD_PANEL_SPACE from the width, so the layouts stay consistent. Behaviour is identical, so no new test is needed. Existing layout checks should still produce the same panel sizes for a given work area.